When a user cancels the installer wizard while packages are still downloading or being cached, nothing actually stops. The cancel is noted in the UI, but the bootstrapper engine keeps acquiring payloads until it finishes or fails on its own. When it finally ends, the result can be reported as an ordinary failure instead of a cancellation. A cancel during acquisition should stop the engine promptly, and the run should end up reported as cancelled, not as an error with some status code. Users expect Cancel to cancel, and support logs should reflect what really happened.

Today the wizard subscribes to a set of bootstrapper events: ApplyBegin, ApplyComplete, Error, and the cache acquire, verify and package complete events. It unsubscribes from the same set when tearing down. It keeps a cancelFlag, but during caching nothing ever tells the engine about it. The engine only learns of a cancel when some callback answers it with Result.Cancel, and none of the cache handlers does so based on the flag. Setting the flag alone therefore stops nothing, and the download runs on.

The natural point to pass the cancel on is CacheAcquireProgress. The engine raises it repeatedly during acquisition, so answering Cancel there takes effect within one progress tick. The complete handlers fire only at the end of a payload, which is too late for a large download. CacheVerifyComplete already sets Result.TryAgain in some cases, and adding cancel logic there would mix two unrelated concerns. So I'll add a handler that checks cancelFlag, logs that it saw the cancel, and sets e.Result to Result.Cancel. I have to subscribe to it next to the other cache events and unsubscribe it in the matching teardown block, or the handler leaks.

There is a second problem in Bootstrapper_ApplyComplete. After a cancel, the engine may report e.Result as something other than Abort or Cancel while e.Status holds a nonzero failure code. The current check treats only Abort and Cancel as a cancellation, so a cancelled run would fall through to the status-error path and show up as a failure. I'll widen the condition so that cancelFlag together with a nonzero status also gives an OperationCanceledException. The existing rule that a status error never overwrites an error already recorded by Bootstrapper_Error still stands. A cancel request with Status 0 should stay a success, because the run may have finished before the cancel took hold.

For tests, I want to pin down a few cases. Cancelling mid-download should make the progress handler answer Cancel. With the flag clear, the result should be left untouched. ApplyComplete with cancelFlag set and a nonzero status should produce OperationCanceledException. With the flag set and status zero, the run should not count as an error.